Two local variables in this file have misleading names. `blnABC` says nothing about its role as a "row already in the grid" flag. `operType` holds the operator's name read from the `Operator` key in sys.cfg, not a type. Rename both so the code reads truthfully for the next maintainer, with no change in behaviour.

In the tree-node handler, when a level-1 node is checked, the code loops over the grid rows and compares `node.Tag` with the value in cell 2. It sets `blnABC` to true and breaks on a match. It only adds a new row when nothing was found. So the flag means "found", and `blnFound` says that directly. Further down, the value read from `sysIniFile.ReadStrValue("Config", "Operator", "")` is converted with `AscToStrHex` and written as an octet string to OBIS 0.0.96.1.3.255. The surrounding comment already calls it the operator name, so `operType` contradicts that comment, and `operatorName` matches it.

Both variables are local and used only within the blocks they are declared in. A rename inside each block is enough, and nothing outside needs updating. I'm keeping the code structure as it is, for example I'm not replacing the loop with a LINQ `Any`. That keeps this purely a naming change with no risk of altering duplicate-detection or write behaviour. No new tests are needed beyond confirming that the file still compiles and behaves the same.